The sample-index counter and the DFT and pulse-compression helpers in this file are full of casts that convert values to the type they already have: Int64 to Int64, int to int, and a literal 0 cast to int. They clutter the arithmetic, draw analyser warnings about redundant casts, and make it harder to spot the few casts that really do convert something. I want these no-op casts gone so the index and divisor code reads plainly, with exactly the same results. The same cleanup is wanted in the few neighbouring places where uint values are cast to uint.

The counter's stepping methods, such as nextSyncIndex, nextAbsoluteSyncIndex, nextSampleIndex, nextWordIndex and its sibling without the range check, all work on mCurrent and on results from nextWordIndex. nextWordIndex is declared to return Int64. mCurrent is set from sums of Int64 locals and from (Int64)0, so it is probably Int64 as well. Every (Int64) wrapped around these values therefore changes nothing. The same holds on the int side. In the DFT divisor setup and in the pulse-compression helpers, values that are already int get wrapped in (int): DFTPoints passed as a list capacity, the modulo that gives `mod`, the `ifout` modulo, and the returned qOdd. Further down the file there is also the sum LastSyncFoundSample + PRIStepSample assigned to an Int64, and a literal 0 cast to int.

Nothing here is broken. The need is readability and a quieter analyser. When most casts do nothing, a reader stops trusting casts at all, and the few that matter are hard to see. Examples of casts that matter are the (int)Math.Floor conversions of doubles, the (int)this.mNumPts capacity cast, and the (Int64) kept on the line that multiplies PRIStepSample by `expected`. I keep all of these. I only remove a cast when I am confident the operand already has the target type.

The main risk is a cast that looks redundant but is not. If the operand is a wider type, taking away a narrowing cast will not compile. That is a useful guard: it tells me my guess about the type was wrong, and I put the cast back. The quieter case is a widening context. The loop test i < (int)totalSamples would still compile without the cast even if totalSamples were a long. It would just compare in 64 bits. That is harmless for any realistic count, but I want to confirm that totalSamples really is int, so the change is a true no-op and not a subtle one. Likewise LastSyncFoundSample + this.PRIStepSample must be integral. If either were a double, assigning the sum to an Int64 without a cast would not compile, so the compiler will settle that. I do not touch the neighbouring line that multiplies by `expected`, because whether that product is integral still needs a look.

I also leave the logic alone. The comments about nextSyncIndex landing on byte 1 of the next word, and about mDFTDivisor always having room for 4 entries, still describe the code after the cleanup. Widening or narrowing any field to make more casts disappear is a different change with its own risks, so I do not do it.

The same kind of cleanup applies in a few other places, all uint to uint. ExactFailIndex is added to a uint DDR2 offset. An AAF_Filter entry is shifted into bits 8 and 9. A literal with a u suffix sits in SwapBytes32. In SwapBytes32 I drop only the cast on the suffixed literal and leave the other mask initialisers as they are.

For testing, the build itself is the first check: no new errors or warnings, and fewer redundant-cast diagnostics. After that, existing tests of the counter should still pass unchanged. One example is the documented case where Current 800 steps to 809 for the next sync index. Tests of nextWordIndex rounding up to the next BoxSize boundary, of the DFT divisor split that gives the first `mod` bins one extra sample, and of the pulse-compression index modulo K should also pass. A byte-for-byte comparison of packed output for a fixed input would confirm that the packing loop still runs the same number of times.